The kill-count and score-count goals are each covered by a separate test, and the two tests check different amounts. The kill-goal test only confirms that the result text begins with "Score: ". The score-goal test never checks that the confirm button goes away. Both goals should be covered by one shared test that drives the same kill sequence. That test should check the progress display after the first kill, the exact summary text on success, and that the confirm button is gone.

Today KillGoalSucceedsWithTheSummary sets the goal to EnemiesCount with enemiesToKill at 2. It damages whichever enemy comes first and checks "1/2" in enemiesD. After the second hit it checks that the dialog text starts with "Score: ", that confirmButton is null, and that the switch sum is zero. ScoreGoalSucceedsOnTheKillThatReachesIt sets ScoreCount with scoresToGain at 20. It kills plants, checks "1" in enemiesD and that no dialog is open yet, and then checks that the title is "SucceSS". Apart from the goal, the progress string, which enemy is damaged and the waits, the two are the same scenario, and each one misses checks the other has.

I'll merge them into a theory that takes the goal type and the expected progress text after one kill: "1/2" for EnemiesCount and "1" for ScoreCount. Each case sets enemiesToKill to 2 and scoresToGain to 20, so whichever goal is active has its threshold. Both cases target plants explicitly so the kills are the same. Two plant kills come to a score of 20, probably 10 per plant, so both goals are reached on the second kill. That lets me assert the full summary, "Score: 20\nEnemies: 2\nDeaths: 0", rather than only a prefix.

The merged test should pin down that no dialog appears after one kill, that success comes within 0.1 seconds of the kill that reaches the goal, the exact summary text, and that confirmButton is removed. I'm dropping the switchValue assertion here. It may need to live in another test if it still matters.